The "最新の情報に更新" (refresh) button on this SQL-file runner's toolbar should go away. Several list-type forms carry the same redundant refresh button, and they should all drop it together so the toolbars look and behave alike. In this form the button only re-reads the SQL file list through GetSqlFiles. Afterwards the toolbar should hold just the "実行" run button and the close button, and running and closing should keep working as before.

Right now this form declares toolStripButton2, creates it in InitializeComponent, and adds it to toolStrip1 between toolStripButton1 ("実行") and toolStripButton3. Its Text is "最新の情報に更新" and its click handler does nothing but call GetSqlFiles(). The sibling list forms have the same kind of button: one calls GetEntries, one calls GetSQLList(textBox1.Text), and one calls GetDataGridView. I'm taking it out of all of them. I could hide it by setting Visible to false or leave the handler in place, but that just keeps dead designer code around. So I'm removing the whole thing: the field, its construction, its entry in the Items.AddRange array, the designer property block, and toolStripButton2_Click.

GetSqlFiles stays. It is probably also called when the form loads, and I should confirm that, because once the button is gone it is the only way the list gets filled. I also need to search for any other reference to toolStripButton2 in this class, such as enable/disable logic or a keyboard shortcut, so the build doesn't break. I'm leaving the names toolStripButton1 and toolStripButton3 as they are and not renumbering them, which keeps the change small. A test should check that toolStrip1.Items no longer has an item with the text "最新の情報に更新", and that the run and close buttons are still there with their Click handlers wired.